In the reports window, the Ctrl+Shift+F12 (report inspection) and Ctrl+Shift+B (detail-border toggle) shortcuts only work when the form itself holds focus, and the border toggle does not reach the report viewer. Both shortcuts should work whichever control is focused, and Ctrl+Shift+B should actually toggle borders in the viewer.

Right now the view subscribes ReportsView_KeyDown to its own KeyDown event, but KeyPreview is never turned on. So when a child control such as the report viewer inside ucMain has focus, the form probably never sees the keystroke. In practice focus nearly always sits in a child, so the shortcuts seem dead. Setting KeyPreview to true in the constructor lets the form handle keys before any child does. That is simpler than wiring a KeyDown handler onto each child control, which would break whenever the layout changes.

The second problem is the token. ActionShowDetailBordersMessage goes out on MessageToken.Reports, but the report viewer's commands probably listen on MessageToken.CommandsPreview, so the message reaches nobody useful. I'll send it on CommandsPreview and fix the comment to match. I still need to check who registers for that message type, to confirm which token they use and that nothing still depends on the Reports token. A test should check that both shortcuts fire while a child control has focus, and that the viewer's detail borders toggle.